Several test classes each carry their own copy of the same setup step: a player logs in on "another device" and reports a finished game with given stats, so that the server holds that player's record. RankTests calls its copy Report, HudTests calls its copy Played, and ModeTests writes the two calls out inline. The copies differ in small ways, and some of them ignore errors from the server. One shared setup step is wanted, available to every game test, which fails the test if the login or the report goes wrong. That way a broken setup shows up plainly instead of surfacing later as a confusing mismatch.

In RankTests, Report(nick, json) calls GameServer.Login and then GameServer.reportBattle with the parsed JSONClass. Both callbacks are the Ok overloads, which assert that the error is null. HudTests has a Played(nick, stats) helper that does the same two calls but passes empty delegates, so any server error is silently dropped. ModeTests' Account helper also logs in as "Tester" and reports its stats with lambdas that do nothing. That makes three spellings of one idea, two of which let a failed setup pass unnoticed.

The natural home is the GameTest base class, which every one of these tests already extends. I'll add a protected static Played(nick, stats) there. It logs in, then reports the parsed stats, and its callbacks assert a null error. That keeps the stricter behaviour from RankTests rather than the lenient one from HudTests. I prefer the name Played over Report because it reads as a fact about the player's past, and HudTests already calls it that, so those call sites stay unchanged. GameTest then needs using directives for SimpleJSON and ZallaDexLogin, for JSONNode/JSONClass and GameServer. The comment should note that the server's session ends up belonging to that player, because callers depend on that side effect.

After that I delete Report from RankTests and the private Played from HudTests. I rename the RankTests call sites to Played: the leaderboard test with Ann and Bob, the moves board loop over P0 to P9, the item trophies test, and the VIP daily test. In ModeTests, Account becomes a call to Played("Tester", "{" + stats + "}") and still buys its items and releases afterwards. The item queries keep their empty callbacks, which is out of scope here.

One edge case is that the HudTests callers now get assertions where they used to be lenient. If any of their setup reported a game the server rejects, those tests will start failing. That would point at a real problem, but it needs a look when I run them. ModeTests' Account, which ignored both login and report errors, now asserts on both, so the same applies to it. The session switch is unchanged: in the leaderboard test Tester logs in first, and the Played calls switch the session away before the friend queries. Ordering stays as it was. No new test is needed. The existing rank, HUD and mode tests exercise the shared helper, and they should pass exactly as before.